Several helpers in Module1 still carry placeholder parameter and local names. The nothrow operator new/delete overloads, the sized delete overloads, AttachObjectPointsRepository, and the reference-counted array copy and assign helpers use names like __unnamed001, __unnamed002 and num. These names say nothing about what the value is, so a reader has to work out from context whether num is a count, a pointer or a buffer address. I want these parameters and locals to have names that describe their role. The aim is easier review and maintenance, with no change in behaviour or signatures that callers depend on.

Today the allocation wrappers near the top of Module1 take ignored tag parameters named __unnamed001 or __unnamed002. These are the @new, NewArray, DeleteArray and delete overloads that accept a std.nothrow_t*. Two overloads of delete and DeleteArray also take a ulong called __unnamed001, which is the size argument of the sized form. The bodies never read any of these. @new forwards to the plain @new and NewArray forwards to img. The delete variants only check for null before releasing. The names carry no meaning at all, and the numbered suffixes only hint at position.

The copy helpers follow one pattern. CopyViewPropsArray, CopyEventReactorArray, CopyIntArray, CopyPoint3dArray, CopyObjectIdArray and the earlier copy routine near line 325 all do the same thing. Each reads the 64-bit data pointer from source into a local called num, stores it into a, and bumps the reference count at num minus 16, where the 16-byte header sits. Calling that local "num" suggests a count. It is really the address of the shared buffer's data. The assign routine around line 411 has a similar local, num, which holds the destination's previous data pointer. That value is released through iux only when it is nonzero.

My plan is a pure rename. The nothrow tags become nothrowTag, and the sized-delete ulong becomes size. The copied pointer becomes data and the pointer being replaced becomes oldData. The OdRxObjMod parameter of AttachObjectPointsRepository becomes mod. I keep s in the three-argument delete and DeleteArray overloads as it is. I could have renamed it to size too. But I would rather not touch names that already say something, because that widens the change for little gain. I also considered marking the unused parameters with discards or attributes. That would alter more than naming, and the tag parameters still exist only to select the overload, so a readable name is enough.

Edge cases are mostly about not changing semantics. The casts must stay the same. The copy helpers use a signed long with 16L, and the assign helper uses an unsigned ulong with 16UL and a nonzero check. I keep each type and literal and only change the identifier. Overload resolution depends on parameter types, not names, so the @new, delete and DeleteArray overloads stay distinct. The one risk is named arguments at call sites. If any caller passes __unnamed001: or num-like names explicitly, it would break. That seems unlikely for these helpers, but it still needs a quick search across the project. The same kind of cleanup is happening elsewhere in Module1's partial files. There, ptr becomes current in ApplyClipFlags and A_0 becomes allocator, so I keep my names consistent in spirit with those.

Nothing else has to change. No signature types, return values, doc comments or call sites in this file are affected. The existing comments already talk about the pointer being copied and the old buffer. With the new names they now read naturally, because data and oldData match what those comments describe.

For testing, behaviour should be bit-for-bit identical, so the test should pin that down. After copying one of these arrays, the destination must hold the same data pointer as the source, and the shared header's reference count must go up by exactly one. Assigning into an empty slot must not try to release anything. Assigning over a populated slot must release the old buffer once. The nothrow and sized delete overloads must accept null without doing anything. The project should also still compile with no ambiguity between overloads.